The example app has no endpoint that serves a Sencha model definition to the client. That leaves nothing to show or test how a model's fields, associations and validations come out as JSON. I want a sample action that returns a Person model. I also want inclusion/exclusion validators to serialize their list under the plain key "list", so the client can read it.

The sample controller already shows content negotiation and Direct usage, but nothing there builds a Model from System.Web.Mvc.Sencha.Models. I'll add a Person action that returns Json of a Model. The model has string, int and date fields, with the date taking a "Y-m-d" format. It has a hasMany association to Pet through ownerId, and presence, length, format, inclusion and exclusion validations. Returning it through the controller's Json with AllowGet lets a plain GET fetch it. That is simpler than routing it through Direct, and it exercises the MVC serialization path.

While building this, I notice that the Validation property List has DataMember Name "list " with a trailing space. The emitted key would then never match what the client probably expects. It needs to be exactly "list".

A test should pin the full serialized string for a small model, including the null members and the default field attributes. It should also check that /Sample/Person starts with the modelName and fields prefix and contains the inclusion entry with list ["1","2"].